Rare item draws pick a dress, room or pet by index using hard-coded counts (5 dresses, 11 rooms, 6 pets). When content is added or removed, these draws silently miss new items or can produce invalid indices. The counts should come from one shared configuration place.

Right now the rare item picker flips a coin. Below 0.5 it draws a dress index with Random.Range(0, 5) and offsets it from BonusItem_Rare.DRESS_1. Otherwise it draws a room index with Random.Range(0, 11) from ROOM_1. The pet picker uses Random.Range(0, 6) from PET_1. Those literals duplicate the real number of items per category. If someone adds a sixth dress and forgets this file, the new dress can never drop. If someone removes one, the draw can land on an index that belongs to the next category. The same drift happens elsewhere: the debug coupon loop hard-codes 33, and the awakening checks hard-code 20. So I am moving each count into Config, or Save for the awakening level, and referencing it, rather than only bumping the numbers here.

The int overload of Random.Range excludes the upper bound, so the config values must equal the item count, not the last index. They need to match the current literals: 5 dresses, 11 rooms, 6 pets. That keeps behaviour unchanged. The BonusItem_Rare enum ordering still needs a look to confirm that DRESS_1 plus the count does not run into ROOM_1. A test should draw many times and assert every result falls within its category's enum range and that every item in the category is reachable.